The DB2Blob type in IBM.Data.DB2Types reaches every provider type it depends on through a local `Core` namespace alias: the binary stream it wraps, the connection taken by its public constructors, and the trace facility used by dozens of small helpers. The prefix is noise and makes this file read differently from code that simply imports the provider namespace. I want DB2Blob to import IBM.Data.DB2 directly and use those type names unqualified. Behaviour, public signatures and trace output must stay exactly as they are.

DB2Blob currently declares `using Core = IBM.Data.DB2;` inside the IBM.Data.DB2Types namespace block. Every reference to a provider type then goes through that alias. This covers the `m_stream` field of type `Core.DB2BinaryStream`, the internal constructor that takes a stream and a `cacheData` flag, and the two public constructors taking a `Core.DB2Connection`. One of those builds a null blob and the other is marked Obsolete and throws NotImplementedException. It also covers the long run of static trace helpers, pdApiEntry through pdFncStackTrace, each of which forwards to a `Core.DB2Trace` method.

There is no functional fault here. The need is readability and consistency. The alias adds a five-character prefix to roughly forty call sites that all mean the same thing. Meanwhile other names in the file, such as `DB2SmartLOBLocator`, are already written unqualified. The file mixes two conventions for no clear reason.

I could keep the alias and just shorten its uses, or fully qualify everything as `IBM.Data.DB2.DB2Trace`. The first changes nothing useful, and the second makes the trace helpers even noisier. A plain `using IBM.Data.DB2;` inside the same namespace block keeps the import scope identical and lets every site use the bare type name. It is the smallest change that removes the prefix. Once the alias is gone, no `Core.` reference may remain anywhere in the file, or the build fails outright. That is easy to check.

The real risk is name resolution. Inside `namespace IBM.Data.DB2Types`, C# looks at members of that namespace before it looks at types brought in by a using directive in the same declaration. If IBM.Data.DB2Types itself declares a DB2Connection, DB2BinaryStream or DB2Trace, the unqualified names would bind to that type silently, with no ambiguity error. I need to confirm no such type exists there. DB2BinaryStream is the most plausible collision, since this namespace holds the provider's value types. Ambiguity between IBM.Data.DB2 and System or System.IO would not surface as a compile error, because the using directive inside the namespace block is searched before the file-level ones, so the IBM.Data.DB2 type would bind silently. I also still need to check for other using directives in the file that could introduce the same names.

The public surface should not change. The constructors still take the same IBM.Data.DB2 connection type, so their signatures stay binary-compatible for callers. The internal constructor and the `m_stream` field keep their types. The trace helpers pass the same arguments, including the `NMP_API_ID`/`NMP_FNC_ID` ids, the zero `core_ref`, and the "PROBE ONLY" and `String.Empty` payloads. pdFncStackTrace keeps using the API id, as its comment notes. Other files in the project may use their own `Core` alias. This change is limited to DB2Blob, so they can be handled separately if at all.

For verification, a clean compile is the main check, and I will confirm in the build output that each name resolves to the IBM.Data.DB2 type. Beyond that, existing tests around DB2Blob should still pass. These include the null blob built from a connection, the obsolete locator constructor throwing NotImplementedException, and stream-backed construction. A trace-enabled run should produce the same entry, exit and data records with the same ids as before.